When a company or billing record has no value set for "print branch name", "print family name" or "round off bill amount", the bill report gets a blank for the matching display parameter when it should get "N". The code clearly means to fall back to "N" when these settings are missing, but that fallback never happens for empty values. The report then receives an empty flag, and it may not show branch or family names, or round amounts, the way the company intends. Missing or empty settings should reliably be treated as "N".

The parameters p_cDispBranchName and p_cDispFamilyName are set from CPRINTBRANCHNAME and CPRINTFAMILYNAME in the first row of dtbilll. Each ternary calls ToString().Trim() and then compares the result to null. That comparison can never be true, because Trim() always returns a string. So the "N" branch is dead code, and an empty column, or a DBNull, which gives "" from ToString(), passes straight through as an empty string. p_cRoundoff uses CROUNDOFFBILLAMOUNT from objTrans cast to CompanySC. It only checks for null, so an empty string there also passes through instead of becoming "N".

The fix is to test all three with string.IsNullOrEmpty, so both null and empty become "N". I keep the Trim() inside the check for the two column values, which means whitespace-only cells also become "N". The round-off property is checked as it is, without trimming. Because of that, a value made only of spaces would still pass through for p_cRoundoff. I'm matching the existing style rather than adding trimming there. I could pull the repeated Rows[0][...] lookup into a local or a helper, but I'll keep this change narrow so it stays easy to review.

The run-date flag set just below follows the print-branch-name setting. It probably reads either the parameter or the same column, so it's worth checking that it still behaves correctly now that empty values become "N". A test should build a dtbilll row with CPRINTBRANCHNAME and CPRINTFAMILYNAME set to DBNull, to "", and to "  ", and confirm each parameter becomes "N". Set to "Y", they should stay "Y". It should also set CROUNDOFFBILLAMOUNT to null and to "" and confirm "N", and set it to "Y" and confirm the value is passed through unchanged.